The test suite still asserts vendor item IDs such as "coffee" and "projectorRental". The sample vendor data now uses the new catalog names, for example "continentalRegular", "videoProjector" and "smallBuffetLunchRegular". The tests need to look up and expect those names so that they check the real pricing and optimizer behaviour again.

This data-model test loads a fresh root and checks the vendor and orders managers in four ways. It expects two vendor IDs, bestav's cost for an item, the lowest cost for that item, and the single confirmed order. The cost lookups still pass the old key "coffee". If the sample vendor files now key that item as "continentalRegular", then GetCost and GetLowestCost probably find nothing and the expected "300" and "250" fail. I'm only changing the item key. The prices, vendor IDs and grass node cost checks stay as they are, because the underlying data presumably keeps the same prices under the new name.

The same rename runs through the server, optimizer and GUI tests. "projectorRental" becomes "videoProjector" in the order XML, the lowest-cost polling loop and the debugger text, and "lunch" becomes "smallBuffetLunchRegular". The tests should pin down that lookups by the new names return the same costs and that the optimizer outputs the new item ID.